MDBTypeEnum is declared twice in the Materials namespace, with different member order and names, and the material manager uses member names (ConvForm, NonRemoveForm, InsLayer) that neither declaration defines. Material databases should load and round-trip against one enum whose stored values stay stable.

The factory file carries its own MDBTypeEnum, running YoungConcrete through Screed and then NotYetDefined. A second declaration sits in its own file under the CanonicalTarget serialization attribute. That one starts with Wind, includes ClimateTown, and ends at Screed. Because the declaration order decides the underlying integer values, the two disagree on every value. The serialized one has to win: stored database files carry its values. So I delete the copy in the factory file and append NotYetDefined at the end of the canonical enum. Appending keeps every existing value unchanged. I move the doc note to the canonical enum and widen it: TypeInfo throws for Wind, ClimateTown and NotYetDefined, since MDBFactory registers none of them.

In the manager, I rename the calls to ConventionalFormwork, NonremovableFormwork and GenInsLayers. The SimpleContext using there probably goes unused, and I drop it. A test should build a MtrlCenter and check that every database is non-empty. It should also write a young-concrete database and a GenInsLayers database through the Materials context, read them back, and confirm DBType comes back unchanged.